Coroutine names in this panel, and in several other scripts, are placeholder-like (wait_DD, Injurd_Dododo and the like). They say nothing about what the coroutines do, so the code is hard to read and maintain. They should get descriptive names, with no change in behaviour.

In Start_Panel, Hide_Animt starts a coroutine called wait_DD and then fades each image to 0 over 0.3 s. After a 0.5 s wait, that coroutine deactivates the panel and turns the decoration UI back on. The name says nothing about any of this. I am renaming it Wait_Hide, which states that it waits for the hide fade to finish. That matches the same delayed-deactivate pattern in Paizu_Ctrl, which I am renaming to Wait_Hide too. The only reference is the StartCoroutine call in Hide_Animt, and it uses the method-call form rather than a string name, so the compiler will catch anything I miss.

The same cleanup covers the other scripts. The Injurd_Dododo flash coroutines become Injurd_Flash. Att_DD becomes Att_Flash. Bass_Boss's Wait_DDDD becomes Att_Three_Yinfu. A few unclear locals and fields are also renamed, such as Player's c, which becomes nojury_c. Timings and logic stay exactly as they are. No test is needed beyond compiling and checking that the panel still fades out, then deactivates after the delay.